Two local variable names in the fiscal-state reporting code say something other than what they hold. In the fiscalization-parameters block, the string holding the KKT registration number ("Рег. номер ККТ: ") is named as if it were a document number. In the document-data dump, the loop variable over the document's bytes is named as if it were a second fiscal sign. Please rename both so they describe their contents. Nothing the user sees should change. The goal is to spare the next reader from misreading which field is which.

When `FNGetFiscalizationResult()` returns 0, the code builds a set of labelled strings and adds them to `state` under the heading "Параметры фискализации ФН". One of them is `fiscal_doc_num`, but its value is "Рег. номер ККТ: " plus `_shtrihDrv.KKTRegistrationNumber`. That is a registration number, not a document number. The same block also builds `fiscal_sign` from `FiscalSign`, so anyone scanning for document-number or sign fields can be sent the wrong way. I'm renaming it to `fiscal_reg_num`, which matches both the label text and the driver property.

Further down, `doc_data` is built by encoding `_shtrihDrv.DocumentData` in code page 1251 and formatting each byte as two-digit hex. The loop variable is `sign2`, which suggests a second fiscal sign. It is really one byte of the document payload. `dataByte` says exactly that. I'm deliberately keeping these as renames only. The label strings, the hex format, the 1251 encoding and the order of `state.Add` calls all stay as they are, so the report output is byte-for-byte identical.

Both variables are locals, so the only references are the declaration and its use in the same block: the single `state.Add` for the registration number and the single `String.Format` inside the loop. No other file needs to change. A build will confirm no stale reference is left. There is no new behaviour to test. An existing check comparing the state report text before and after is enough to confirm nothing shifted.